The document-lock status, which pairs the lock state with the name of the user holding the lock and produces the Polish message shown to the user, is a private nested class inside a helper in KlasaPomocnicze. Other parts of the program need the same status and the same messages. Today they cannot reach it without duplicating it. It should be available across the application and keep exactly the same behaviour and texts.

Right now DataStatus is a private class nested in the helper. It implements ISessionDataStatus, holds a SessionDataStatusEnum Status and a UserName, and GetMessage(dokumentType) returns the busy, deleted or broken-connection text. Any other value gets an empty string. Because it is private, nothing outside the helper can construct one. Making it internal or public while it stays nested would still tie callers to a helper class they have no other reason to know about. So I am moving it to its own public class, SessionDataStatus, in BridaZa.ElementySystemu.Session next to the other session code. I am copying the messages unchanged.

In the helper I will add a using alias, DataStatus = BridaZa.ElementySystemu.Session.SessionDataStatus. That way every existing construction site keeps compiling as it is, including the default empty userName. The new file references SessionDataStatusEnum directly, not through the StuffSession alias. The helper's other uses of the alias should stay as they are. A test should confirm that Busy includes the user name and the document type, that Deleted and Broken return their fixed texts, and that any other status returns an empty string.